The movement code in PlayerMove and its base class TouchLogic uses vague local names like temp, tm, tempTouch and mousePos. These make the per-frame move, bounds check and animation-direction logic hard to follow. Give them names that say what the values are, with no change in behaviour.

In PlayerMove's move handler, the scaled delta is added to transform.position in a local called temp. That position is checked against gameView.Contains, and the handler returns early if it falls outside. A float tm then holds movePos.x to pick the animation state. Zero magnitude keeps the state at Idle, a negative value gives MoveL, and a positive one gives MoveR. The names don't say that temp is the candidate next position or that tm is the horizontal component. I'll rename them to nextPos and moveX. I'm not reshaping the branches, because this is meant to be a pure rename and any logic cleanup belongs in a separate change.

TouchLogic gets the same treatment. tempTouch becomes touch. The mouse mousePos is really the change between frames, computed as curMousePos minus mouseStartPos[index], so it becomes mouseDelta. Every use has to be updated consistently, or it won't compile. There's nothing new to test, but existing behaviour should hold: an out-of-bounds move is still rejected, and left or right movement still picks MoveL or MoveR.